The CastASpell combat test casts only whatever spell the punk girl happens to hold in her second slot. The rest of the level-one spell pool is never exercised, so a broken spell there would go unnoticed. The test should cast every spell of that pool from the second slot and check that each one is cast and starts its recharge.

Right now the second half of CastASpell presses SkillButton2, waits a second, and matches the screen for the spell_top_bar image at fill 0. That only proves the one spell she starts with works. The spells in GameManager._Instance._Items_spell_level_1 can end up in that slot, and any of them could throw or fail to cast without this test failing. I want to step through that pool. For each entry I'll take the spell_item ItemEntity in the player's children, which I assume is the last one and the second slot, and give it a fresh SpellCollectionProperty. That property gets the SpellID of the pool entry's ItemEntity and is then initialized.

Putting the SpellID on the existing item is better than spawning the pool's GameObjects. The slot binding stays the same and no new entities get dropped into the room. After each swap I press SkillButton2 and wait 1.5, which is a bit longer than before, probably because some spells take longer to release. Then I assert that CoolDownTimer is above zero. That checks the recharge started directly, instead of depending on the HUD bar's fill text, which might not follow a swapped SpellParameters. Each spell's cooldown comes from its own fresh SpellParameters, so one spell's recharge should not block the next cast. I still need to confirm this in practice. The final EngineLoop.Exceptions check covers any spell that throws. The comment above the test needs updating to match.